Sync progress is wrong after the first run: the total byte count keeps growing across runs, so the percentage drifts low. Separately, a downloaded file is deleted even when its download succeeds. Progress should reflect only the current run, and successful downloads should be kept.

BeginSync zeroes bytesSynced and sets filesToSync from _sourceQueue.Count, but it never touches bytesToSync, so the denominator carries over from earlier runs. I will recompute bytesToSync at the start of each run by summing bytecount over _sourceQueue together with _activeRecords. Including _activeRecords matters because transfers still in flight will add to bytesSynced during this run. Simply zeroing bytesToSync would probably leave the total short, unless every enqueue path adds to it, and that still needs a look. A test should run two syncs back to back and check that progress reaches the full amount both times.

In the download completion callback, File.Delete(downloadDest) sits after the if/else, so it runs on both branches. On success that probably removes the file the success branch still relies on. I will move the delete into the else branch, after taskFinished(remoteFile.Value, false), so only failed downloads are cleaned up. A test should assert that the file exists after a success and is gone after a failure.